The achievement reporting for gem totals and for level progress compares against threshold numbers typed directly into the calls. The level thresholds are the same numbers the game already keeps in AchievementValues, and a comment warns that both places must be edited together. Nothing enforces that, so a tuning change in one place can quietly leave the reporting out of step with what the game shows. The thresholds should be defined once, and the reporting should use that single definition. The existing one-tier-per-call reporting behaviour must stay exactly as it is.

Right now ReportRich and the level-reporting method each return a chain of SubmitAchievement calls joined with ||. Each call gets the current value (gems or level), a numeric threshold, the achievement id for that tier and, except for the last tier, the id of the next tier. Because || stops at the first call that returns true, a player who is already past several tiers only gets one more tier per report, as the existing comment explains. The thresholds are literals: 200, 500 and 2000 for the gem tiers, and 18, 88, 341, 496, 695, 897, 1087, 1196 and 1493 for the nine candy-themed level tiers.

The trouble is the duplication. The comment on the level chain says these numbers repeat AchievementValues and must change together. That is a rule only a reader can follow. If a designer retunes a tier in AchievementValues, the progress the game shows and the point where the achievement is actually submitted drift apart, and nothing flags it. The gem thresholds have the same weakness, even though no comment mentions it.

I'll pass the AchievementValues members directly as the threshold argument. Only that argument changes. The ids, the next-tier ids, the order of the chain and the || short-circuit stay the same, so the one-per-call behaviour holds. With the duplication gone, the "must change together" sentence has nothing left to warn about, so I'll shorten that comment to the reference back to ReportRich. I'm not going to build a table of tiers and loop over it. The || chain is what gives the one-tier-per-call rule, and a loop would need its own early exit to match it. Swapping the literals is the smallest change that fixes the real problem.

Some things still need a look. AchievementValues probably already has RICH, RICHER and RICHEST alongside the level entries, but I should confirm all twelve members exist. Their type has to fit the threshold parameter of SubmitAchievement; if they are not plain integers, the conversion needs thought. Most important, each constant must hold the same value as the literal it replaces: 200/500/2000 and 18 through 1493. If any of them differs, this is a silent gameplay change and not a refactor, and I would raise it rather than pick one value quietly. Both chains also rely on the tiers going up in order, so the constants must keep that ordering.

A test should show that for each tier, a value at the threshold and a value just below it give the same submit-or-not result as before. It should also show that a player far past every tier still advances only one tier per call. A check that the AchievementValues constants are strictly increasing in chain order would catch a bad retune early.